When the oldest calibration of a type (strain gain factor, or an actuator's calibration type) is pruned, the stored count is one too high. It should equal the number of calibrations actually left after the removal, so later logic sees the true remaining total.

In both pruning branches, the code filters TheCalibrationService.AllCalibrations by calibration type and orders the matches by Date into a list. It records that list's Count in tempCals or actuatorCals, then removes the first, oldest, entry from AllCalibrations. The count is taken before the removal, so it still includes the calibration that has just been dropped. The recorded value is therefore one higher than what is left. Probably it is compared against a limit or used to decide whether to prune again, which would make it act as if one extra calibration still existed.

The smallest fix is to subtract one at the point of assignment. Exactly one entry is removed from a list that is known to be non-empty, because First() would throw otherwise. Recounting after the removal would also work, but it would mean filtering again. Both branches need the same correction. A test should seed N calibrations of one type, trigger the pruning, and check that the stored count is N−1 and matches the number actually remaining. It should do this for the strain gain path and the actuator path. I still need to check how tempCals and actuatorCals are used downstream so that no caller is compensating for the old off-by-one.